When a map field is highlighted, the field itself changes colour but the trees standing on it do not, so the highlight looks patchy. The trees on a field should take the field's highlight colour while it is highlighted and return to plain white once the highlight goes away.

Flora is a MeshControl, so its vertex colours live in m_mcolor and can only be edited inside a mod or mod-colour session. Each field records where its flora vertices start (flora_vid) and how many there are (flora_vcn). A field also carries a base color and a current_color, and the two differ while the field is highlighted. Nothing in Flora reads current_color yet, so the trees keep their original colour.

I'm adding a per-field method that returns early unless isMod() or isModColor() is true. This mirrors how the base class gates its m* arrays. The method paints the field's flora vertex range white when current_color equals color, and paints it current_color otherwise. I clamp the start index at 0 with Mathf.Max, because a field with no flora probably has a negative flora_vid. I also stop at m_mcolor.Length so a stale range cannot go out of bounds. The caller that recolours fields still needs to invoke this inside a colour session and then end the session. A test should check four things: the colour is white when the field is not highlighted, the highlight colour is applied when it is, no vertices outside the range change, and nothing happens outside a session.